Loading polygon data and the other text data packaged as embedded resources fails unless a file with the same relative name happens to exist in the working directory. Both loaders should read from the embedded resource they already look up, so the app works wherever it is run.

Both readers ask the executing assembly for the one manifest resource name ending in the given path and open it with GetManifestResourceStream. Then they ignore that stream and build the StreamReader from the raw path, which opens a file relative to the current directory. The resource lookup does nothing, the loaders depend on where the process starts, and the open stream is never read. The fix is to give the StreamReader the resource stream in both places, the polygon parser and the line-by-line reader.

I'm keeping the Single lookup, so a missing or ambiguous resource still throws there, before any reading starts. Copying resources to the output folder would hide the bug, not fix it. Separately, the SelectedMilestoneIndex setter raises "SelectedDestinationIndex", so a binding on SelectedMilestoneIndex gets no change notice; it should raise its own name. A test should load the resources with the working directory set somewhere that has no data files.